When the TCP peer closes the connection while the Modbus RTU-over-TCP client is waiting for a reply, the receive loops never notice. The stream read returns zero bytes, nothing is added to the buffer, and the loop keeps going, spinning or waiting until some timeout fires. The disconnect should show up at once as an end-of-stream failure, so callers can reconnect promptly and the real cause is not hidden behind a generic timeout. This applies to record-info, record-page and the other request/response reads.

Each receive path in ModbusRtuTcpClientTransceiver runs the same loop. It links a timeout token with this.Token (and the caller's cancellationToken where there is one), calls _mbPort.ReadAsync into recv at the current offset, adds the result to length, and then checks CRC or length to decide whether the frame is complete. A stream ReadAsync that returns 0 means the remote side has closed, and no later read will ever return data. The loop does not treat that case specially. It just adds zero and reads again, so a dead connection probably turns into a busy loop until _writeCts or the linked cancellation fires. The caller then sees a cancellation or timeout instead of a disconnect.

The fix belongs right after each ReadAsync. If the count is zero, throw System.IO.EndOfStreamException before touching length. I'd rather fail right there than add a flag or give the loop condition a new exit. Throwing exits the using-scoped linked CancellationTokenSource cleanly, and it keeps the existing CRC and length checks unchanged. I apply it the same way in all four loops, including the one that names its count c instead of d, so that no path is left spinning.

One edge case is a connection that closes after a partial frame. We should still throw rather than try to validate what we have, since the frame can't complete. A test should use a fake port whose ReadAsync returns 0, either at once or after a few bytes. It should check that each request method throws EndOfStreamException quickly, without waiting for the timeout. I still need to look at how callers handle that exception, to make sure it leads to a reconnect.